When a house-source check forces the agent to write a follow-up, the follow-up page gets the realty's own ID as its audit source. It should instead get the ID returned by the check, so the forced follow-up attaches to the right audit record.

There are two places that build a FollowUpDto with IsForce set and push WriteFollowUpPageModel. One uses a sale/house model, the other uses LeaseHouseDatail. Both fill auditSourceID from the realty itself: model.RealtyID in one, LeaseHouseDatail.realtyID.Value in the other. But each runs after a check call whose result (checkResult in one, model in the other) carries returnData. That returnData is probably the ID of the audit or source record the follow-up must reference. Passing the realty ID ties the forced follow-up to the wrong entity.

I'll read returnData in both places and convert it with StringUtils.String2Int. That helper probably returns a default such as 0 for non-numeric input, which still needs a look. If returnData is null, calling ToString on it throws, so I should confirm the check always fills it on this branch. Nothing else in the two branches changes. A test should assert that the pushed dto's auditSourceID equals the check's returned ID and not the realty ID, for both the sale path and the lease path.